The parent-assignment hook and the change-notification hook on chart nodes carry opaque names, rbrjb and rbriz. That makes the Smith series, event markers, overlays, shadows, buttons and data cursors hard to read and maintain. Every node type should use descriptive names instead: SetNewParent for re-parenting and OnPropertyChanged for notifications. Behavior must not change, because subclasses across the charting code override and call these hooks.

Right now the Smith series overrides rbrjb. It keeps the previous rbiko, calls the base, and then compares the old parent with the new one so it can pick up an axis. Three places call rbriz(this, this, flags, ""). The points setter and the clear method pass flag 32, which asks for the series data to be rebuilt. The append path passes 0, and only when invalidateChart is true. Nothing here is broken. The names simply hide what the calls do. One is the virtual re-parenting method that returns whether anything changed. The other raises a property-changed notification that carries flag bits.

I am renaming both everywhere in one go rather than adding wrapper methods with the new names. Wrappers would leave two names for the same virtual. Any override written against one name would then quietly stop being reached through the other. The override declarations, the base calls, and the child calls such as m_textStyle, m_offset, m_symbol and the data cursor's children must all move together, or the build breaks. The base declarations probably live in files I still need to edit. Flag values and the non-short-circuiting |= combining stay exactly as they are. A test should check that re-parenting a Smith series still returns the same changed result and still picks up the axis. It should also check that setting points or clearing still sends flag 32.